When a player has no continues left and opens the continue flow, they go straight to the "really quit" confirmation instead of being offered the chance to buy more continues. Separately, when the purchase token request fails, the connecting indicator stays on screen. Any shop error other than 461 also leaves the flow polling forever. Players should see the purchase offer, a cleared indicator, and a clean failure result.

The `openStep` property sends any `disc` of 0 or less to `step.kConfirm`, which means a player who is out of continues never sees the window for buying more. The step enum already has `kOpenNoDisc`, which is the entry point for the buy-more window, so I'm routing the no-disc case there and updating the doc comment to match. In the token request coroutine, a failed request yields `ret` (kFaild) before `LoadingCtlManager.connectingDraw(false)` runs. Since `execOpenWindow` stops at the first non-kWait value, the connecting indicator is left drawn. I'm turning the failure branch into a block that hides the indicator before yielding. The later call stays in place for callers that keep calling MoveNext, and hiding twice is probably harmless, though that still needs a check.

In the error handler, only code 461 yields `kOneMoreTime`. Any other code yields nothing, so MoveNext returns false and the step is polled again, which can repeat the request endlessly. Yielding `kFaild` in the else branch ends that loop through the existing failure path. Tests should cover three things: disc 0 and negative disc both start at `kOpenNoDisc`, a token failure hides the indicator, and a non-461 error produces `kFaild`.